The ServiceWrapper constructor, Set_Appserver on the app-server facade, and the fields behind it name the server host and port with meaningless placeholders (valueA, valueB). Callers and readers can't tell which argument is which without reading the doc comment. Give them descriptive names that follow the project's naming style.

Today ServiceWrapper<T> takes two strings, valueA and valueB, and builds net.tcp://HOST:PORT/NAME from them. NAME is the contract's type name without its leading I, and the channel runs over a NetTcpBinding with SecurityMode.None. On the facade side, Set_Appserver stores the same pair in g_valueA and g_valueB. InicializaServer replays them, and Set_Appserver aborts the old channel before creating a new wrapper. Only the doc comment says which value is the host and which is the port. Both are strings, so swapping them compiles without complaint.

I'm renaming rather than changing types, because that keeps the interface signature and behaviour identical. The names follow the conventions already in use here: parameters take a "pSt" prefix (pStServidor, pStPuerto), fields take "g_st", and local variables use stServicio. The IAppServerFacade declaration, the implementation, the fields, the InicializaServer call and the doc comment all need to change together. The interface is ComVisible, so COM clients bind by position. Callers that pass named arguments probably still need a check. Behaviour doesn't change, so a test only needs to confirm the endpoint address still comes out as host:port/name.